The decoder simulator's private subjects are spelled "Recevied" instead of "Received". This affects the received-message subject in the Tranx3 decoder and in another decoder class, and the acknowledgement subject in a third. The typo makes the code harder to search and read. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

The Tranx3 decoder holds a private Subject<string> named _messageRecevied. It exposes it through the public MessageReceived property and calls OnNext on it for every parsed command before dispatching on cmd.Type. Another decoder has the same misspelled field, which it feeds per incoming message before CRC checking. A third class has _acknowledgementRecevied, which it uses both to await ACKs with a 2-second timeout and to signal them when an ACK arrives. The public property was already spelled MessageReceived, so only private fields carry the typo. I'm fixing it with a plain rename of each field and all of its uses.

Because the fields are private, nothing outside each class should be affected, and the public IObservable surface stays unchanged. The compiler catches any reference I miss. I still want a project-wide search for "Recevied" to make sure no comments, strings or other files keep the old spelling. No new tests are needed. Existing tests that subscribe to MessageReceived, or rely on the ACK/resend path, should pass unchanged.